The dump round-trip tests are scattered across several test classes. Each one carries its own hand-typed list of element lines: basic elements, palette templates, token-less parts, chips and gates. Those lists drift from what the palette actually offers, so a new palette entry or chip can break saving and reloading without any test noticing. I want one test that covers every part the add-element palette can create and every chip a chip part offers. It should check that each one dumps to exactly the line it was built from, and that everything still draws together.

Right now the coverage is split across many tests. One test in this file builds elements from thirteen fixed lines and only checks that each is not null and that a second dump equals the first. Another test elsewhere does the same for the palette templates. Others cover token-less parts such as 154 to 167, diode-like templates, and chips like "274 … 7493". Each list is hand-maintained and drifts as the palette changes. Most of them also compare dump to re-dump, so a token dropped on the first parse goes unnoticed.

I'll replace all of these with one test driven by the palette itself. I'll take every entry in AddElementViewModel().Elements and use its Element.dump() as the input line. For the three chip families 274, 275 and 278, I'll read the choices of edit info 2 and keep the name before the first space of each item. That builds one line per chip, so a newly added chip gets covered automatically. A few lines the palette won't produce still need to be added by hand: a wire, a "228" element carrying its full tokens, and a "242" element whose escaped program text holds spaces and newlines.

The assertion gets stricter. The dump must equal the input line exactly, not merely a re-dump of it. Every element also goes into one sim, and I call sim.Draw with NullGraphics so any layout or drawing crash surfaces. The check that an unknown chip name "?" falls back to "274 0 0 0 64 0 7400" moves here as well. The edge cases I expect are palette templates that don't dump back their exact line, and choice items that lack a space (Split still returns the whole string, so that's fine). The old per-file tests go away together with this change.